Several local variables in the accounting balance-building code use the `p` prefix, which in this codebase marks method parameters. Examples are `pBalStruct` and `pLineItem` inside the transaction/tax loops, and `pObjClass` in the tax-invoice export path. A reader scanning these methods cannot tell at a glance which values were passed in and which were created locally. The `p` locals also sit right beside real parameters such as `pReportData`, `pAccountingType` and `pMessage`. The locals should follow the `l` prefix convention already used for locals like `lMappings`, `lArr` and `lObj`. Behaviour must not change.

In two places in this file, the loop over transactions and taxes builds a `BalanceStruct` named `pBalStruct`. That struct carries the transactions, the GL code, the tax entry from `Taxes[J]` and related fields. The loop hands it to `getBalances`, which fills `Amount` and `taxBalance` through out parameters. When `Amount` is non-zero, it builds a `Structs.AccountingLineItem` named `pLineItem` and adds it to `Balances`. In the first block, credit-note transaction ids are always appended through `getCreditNoteTransactions`. In the second block, they are appended only when the expense type is `CreditNote` or the GL code contains " (Credit Note)". That second block also runs the item through `adjustAmountNegative` and computes `IsPayment` before adding it.

Both names start with `p`, yet neither is a parameter. They are plain locals scoped inside the loop body. The surrounding methods take real parameters named `pReportData` and `pAccountingType`. So `pBalStruct` looks like something the caller supplied, and a reader has to check the signature to learn otherwise. The confusion gets worse on the `adjustAmountNegative` line. There `pAccountingType` (a parameter) and `pLineItem` (a local) appear as neighbouring arguments, and the local is reassigned from the call's return value. Reassigning something that looks like a parameter suggests the code may be mutating caller state, which it is not.

The fix is a rename only: `pBalStruct` becomes `lBalStruct` and `pLineItem` becomes `lLineItem`, matching the `l` prefix used elsewhere. I considered dropping prefixes altogether or using plain camelCase like `balStruct`. That would break the convention the codebase already follows, since `lMappings`, `lArr` and `lObj` sit right next to this code in the related export method. Following the existing scheme keeps the style consistent and keeps the change mechanical. In the tax-invoice export method, `pObjClass` is a local `JObject` passed by `ref` into `TaxInvoicesNew` and then added to `lArr`. It gets the same treatment and becomes `lObjClass`.

Every use of each renamed variable has to change together. That means the object initialiser, the `getBalances` call, the `getCreditNoteTransactions` call (which takes both the struct and the line item), the `adjustAmountNegative` assignment, the `IsPayment` assignment and `Balances.Add`. Because these are block-scoped locals, nothing outside the method can refer to them. The only risk is a missed occurrence, and the compiler would catch that as an undefined name. I should also check that no `lBalStruct` or `lLineItem` already exists in an enclosing scope, because C# would reject the shadowing. The loop bodies appear not to declare one.

Some things must stay exactly as they are. The `IsLevies = false` initialiser in the first block and its absence in the second are unchanged. The credit-note condition, the `IsPayment` expression with its expense type ids 17, 19 and 18, and the `GarletorCache.IsRefund` check also stay the same. Nothing about `ref` semantics changes for `lObjClass`, because the variable passed in and then added to the array is still the same one.

No new test is strictly needed for a pure rename. Existing tests that build accounting line items should still pass unchanged. If coverage is thin, a useful check would feed a credit-note transaction and a payment-type transaction through both paths. It would then assert the `Balances` contents, including `CredNoteTransIds`, the sign adjusted by `adjustAmountNegative`, and `IsPayment`. The tax-invoice export should also produce the same `TaxInvoices` array before and after the rename.